The area danger forecast class is hard to read and review because many local variables and helper methods have meaningless or misleading names. The worst case is a method named as if it returns gas pressure for a depth when it actually searches for the depth that gives a target gas pressure. Throwaway names such as temp values, "Temp" helpers and numbered locals hide what the danger-grade formula and the root searches compute. Please give these names that say what they hold or return, so the forecasting logic can be checked against the domain criteria. Behaviour must stay exactly the same.

The class works, but its naming gets in the way of anyone checking the outburst-danger logic. In CalclateDangerGradeFromParams, the two intermediates are TempValue1, which is (0.0075 * dblDepth / dblf - 3) * (GasP - 0.74), and TempValue2, which is dblDeltaP / dblf. These are the D and K indices. The grade rules compare them against 0.25 and 2 for D, and against 20 for ash-type coal or 15 otherwise for K. With names like TempValue1 and TempValue2, a reader cannot match the code to the criteria without working out the arithmetic first.

The more serious problem is GetGasPByDepth. It takes a GasP and a cell OID, then bisects over depth between 0 and 2000 until the residual is within 0.001. It returns a depth (or 0 when the bracket has no sign change), not a gas pressure, so the name says the opposite of what the method does. Its residual helper, TempDepth, compares the predicted gas pressure at a depth with the target, so it is a gas-pressure difference. The sibling search uses a helper called Temp, which does the same thing for the D value at a depth against dblD. I will rename these to GetDepthByGasP, GasPDifference and DDifference. The difference suffix says each is a signed residual whose sign change drives the bisection.

There are smaller cases too. The three buffering loops each declare pTopOp10; the "10" means nothing, and the buffer distance is 0.1. Each loop declares it in its own scope, so a plain pTopOp works in all three without a clash. The filter strings named strW in the delete-by-TSTPERSON block and the two ToCoal queries become strFilter, which says what they are. I am keeping the existing quote-escaping of m_UserLoginID exactly as it is, since this is a rename only.

I choose renaming over restructuring on purpose. The bisection loops call the residual helper several times per iteration, some with the same arguments. Caching those values or merging the two near-identical searches into one generic root finder is tempting. But that would change the evaluation pattern of GetPointGasValue, which may have side effects or cost I have not checked, and it would mix a behaviour-affecting change into what should be a risk-free cleanup. The threshold literals also stay inline; pulling them into constants can be a separate step.

The methods being renamed are private, so any caller can only be in this class. I need to search the file for every use of GetGasPByDepth, Temp and TempDepth and update each one, or the build breaks. The name Temp is short and generic, so I should check it does not collide with anything else in the class before replacing it. The new names must not shadow existing fields either; dblD already exists as a parameter in the D search, so the new local dblD in CalclateDangerGradeFromParams must only live in that method, which has no such parameter. I should also check whether anything refers to these members by string, such as reflection or logging, though that seems unlikely for private helpers.

A test should show that nothing changed. For CalclateDangerGradeFromParams, it should cover inputs on each side of the 0.25 and 2 D thresholds and the 20 and 15 K thresholds, for both ash and non-ash coal. It should also cover the early return of 1 when both factors are below 0.00001. For the two depth searches, a stubbed gas value forecast with a known monotonic pressure–depth curve should give the same root and the same 0 result for an unbracketed target as before the rename.